The OpenMails integration tests are hard to scan. Test names run on into long sentences, and the class summary and helper comments repeat details the code already states, such as the SMTP and POP3 ports. Some statements are spread over several lines for no reason. I want the file tightened: shorter test names that still say what each test checks, brief comments on the private helpers, and compact setup code. Every test must keep checking the same behaviour against the local Postfix and Dovecot, with the mailbox emptied before each test.

The class summary lists the Postfix address and port 25 and the Dovecot port 110. The `Mails` helper repeats those values a few lines below, so the comment is a second copy that can drift from the code. I am keeping the useful facts (Postfix and Dovecot, mailbox openmailuser, emptied before each test) on one summary line. The three private helpers, `WaitFor`, `Send` and `Pop3Connections`, carry XML doc comments. Nothing consumes documentation on private test members, so plain line comments are enough. I keep only the part a reader needs: delivery is asynchronous with a 10 s ceiling, sends wait so POP3 numbering follows the sending order, and the socket count covers established connections to port 110.

The test method names read like paragraphs. `Send_MailWithTwoAttachmentsArrivesWithHeadersAndLoginNameAsSender` becomes `Send_TwoAttachmentsArriveWithHeadersAndLoginNameAsSender`. The three `Receive_` tests lose filler words such as "Takes", "AtMost" and "WithError". Each name still states what the test asserts. They are xUnit facts found by reflection, so renaming them needs no other edits, although any CI filter that selects tests by full name would probably need a look.

In `Mails`, the SMTP info is pulled into a local and the object initializer is collapsed onto one line. Both server infos keep their values: 127.0.0.1 on ports 25 and 110, user openmailuser, and the POP3 password still comes from the parameter so `Receive_WrongPasswordFailsAndClosesConnection` can pass "wrong-pw". The long `Assert.Equal` on attachment names and texts is also joined onto one line with no change to what it compares.

In `Send`, I am replacing the foreach over attachments with `Array.ForEach(attachments, info.AddAttachment)`. This only compiles if `AddAttachment` has exactly one parameter that fits a string and returns void, so that the method group converts to `Action<string>`. Existing calls use it as a statement with a single path argument, which suggests it does. Still, its signature in `MailMessageInfo` needs a look. If it returns a value or has optional parameters, I will keep the loop. An empty `attachments` array behaves the same either way.

In the first send test, the body text changes from "Grüße aus OpenMails" to "Grüße 2". The expected value in the assertion must change with it, or the test fails. The body still contains umlauts, so it still checks that the iso-8859-1 charset survives the round trip. That check depends on the non-ASCII characters, not on the length of the text. The subject "Grüße" and the charset assertion stay as they are.

Nothing else in the file changes. The 1.1-second sleep that keeps Date headers apart stays in `Receive_NewMailOnlyNewestFirstWithAttachments`. The `/proc/net/tcp` and `readlink` socket counting, the 50 × 200 ms wait loop, and the assertions on the undeliverable address and the "Smtp error occured: " prefix are also untouched. To verify, I will run the whole class against the local mail servers and confirm every fact passes under its new name. I will pay particular attention to the attachment and charset checks, since they touch the `ForEach` call and the new body text.